The screen-lock tests set up their state by writing straight into SettingData, turning on the lock and storing a passcode number before boot. That skips everything a user actually does. It leaves the settings page, the passcode dialog and the way typed digits become the stored code untested, including leading zeros such as "0042" or "0000". The tests should instead turn on lock-at-launch and enter the passcode through the settings screens, the way a user would, so the whole path is covered end to end.

Right now TheLockAtLaunchLightsTheDigitsAndOpensWithTheRightCode and the TheLockOpensOnlyForTheStoredCode theory both call SettingData.Instance.SetAndSaveKeyScreenLock(1) and SetAndSaveKeyPassCode with an int before app.Boot(). The theory's data is int passcodes (1234, 42, 0) paired with typed strings ("4321", "0042", "0000"). That means the interesting question, whether a short code entered in the dialog matches a four-digit entry at the lock screen, is only checked from the storage side and never from the input side.

I want a small helper next to Lines that drives the settings UI through app.Run. It opens Settings, calls SettingController.OnClickScreenLock, clicks the second segment of segScreenLock (btnSegItems[1], which is probably "at launch"), and opens the passcode button. It then sends one NumberInputDialog.OnClickNumber call per character, confirms with OnClickOK, and backs out. Taking the code as a string matches how the typed digits are already fed in with Select over characters, so the theory's passcode column becomes strings ("1234", "42", "0"). Keeping a single helper avoids repeating the same step sequence in both tests. The direct SettingData calls go away, because boot should see only what the UI saved.

For edge cases, "42" and "0" typed as "0042" and "0000" must still open. This now depends on the dialog and the save path treating the entered digits as a number the lock compares against, so the tests will catch a regression there. I still need to check that the segment index and the dialog method names match the real controllers, and that saving happens before OnClickBack returns. Otherwise Boot won't see a locked state. The first test's existing assertion on "Screen Locked" pins that down.